Generating the report for a ground-water plant with a water/water heat pump does not work properly. The source section is built with the brine/water and water/water cases swapped. A plain water/water plant hits a cast that probably throws. The section title can also get the intermediate-circuit tag on the wrong plants. The report for such a plant should come out cleanly, with its ground-water source section titled correctly, and the program-level report test should cover this case.

In the report code, the ground-water section checks `WpMedienTyp.Wasser` where it means a brine/water pump with an intermediate circuit. So a water/water pump gets the "with intermediate circuit" title. It is also cast to `WpSoleWasserInfo`, which should fail for that pump type. The fix is to test for `WpMedienTyp.Sole` in both places and to reword the comments to match. The harder part is putting a test around it: the report test currently exports with the default borehole source and never reaches this code.

The report test needs to switch the plant to ground water the same way a user does. That is on the system selection page: set `Quelle` on the view and fire `WaermequelleChanged`. `SelectSource` in this file already does exactly that, but it is a private instance method bound to `_program`. I could copy those few lines into the report test or move them onto the fixture. Making the method `internal static` and taking the `ProgramFixture` as a parameter keeps a single version where it already lives, with little churn. The callers here then pass `_program`.

The fixture is shared, so changing the source leaks into later tests. The report test has to switch back to `Erdwaermesonden` in its `finally` block, before it returns to the project data page. The new assertion opens the generated docx and checks that one paragraph's text is exactly `RS_Grundwasser`. That shows the section was written without throwing. It also pins the untagged title, since a wrongly tagged title would not match exactly. This assumes that choosing ground water leaves a water/water pump in the model, which I should confirm.